The dashboard hands the syncDirect page its state object from the user-session scope. This is out of step with the rest of the dashboard, which is moving its shared flags and account data into one global state scope. The TLS-deprecation/firmware-upgrade flag should travel in that same global scope when the dashboard navigates to syncDirect.

Today, both branches that end in Navigate("syncDirect", ...) get their state object from StateFactory.GetStateInstance(StateType.UserSession, null). They set TLSDeprecatedAndHenceFirmwareUpgrade from m_IsTlsDeprecatedAndHenceFirmwareUpgrade and pass that object along. The state-scope consolidation is touching other places too. The DoNotLogin flag moves from Account to GlobalState, and the sync control now reads /martiniWeb/account from GlobalState instead of Runtime. If this view model keeps writing into UserSession, the syncDirect side probably ends up reading a different scope from everyone else.

I'll change both branches to StateType.GlobalState. They are duplicates, so fixing only one would make the result depend on the path taken. I'm keeping the key name, the value and the navigation target unchanged. Whatever syncDirect uses to read TLSDeprecatedAndHenceFirmwareUpgrade still needs a look, so it reads from the same scope. A test should drive both branches and check that the flag shows up in the GlobalState instance passed to Navigate.